The RGB24-to-bitmap copy loop in the C# avcodec sample uses a variable named wordsInLine, but it holds a byte count: width * 3, one byte per channel. The name suggests 16-bit or 32-bit units and misleads anyone checking the indexing against stride. Rename it so the name says what it counts, and keep the behavior the same.

The loop copies a packed RGB24 frame into a bitmap whose rows are width * 4 bytes wide, held in stride. Each source row is exactly width * 3 bytes, and that value is stored in wordsInLine. It serves as the loop bound, stepping x by 3 per pixel, and as the row offset y * wordsInLine into pFrame. The value is correct. Only the name is wrong, because "words" implies a wider unit than the bytes it actually counts. Since the nearby comments already explain that source and destination rows are indexed separately, a reader naturally compares wordsInLine against stride. The mismatched units make that comparison look like a bug when there is none.

I'm renaming it to bytesInLine and updating the declaration, the loop bound, and the three byte reads that swap R and B. Nothing in the arithmetic or control flow changes. This is purely local, so no other code needs touching. A test would pin down that a small known frame still produces the same BGR-plus-pad pixel layout as before.